Polar and other round-view series do not share a common base with the view's other round items. They still derive directly from the generic draggable-object base, so the view layer cannot handle all of its round content as one collection, free it through one call, or read title, palette, units text, legend and auto-fit settings in one place. Round series should be first-class round items. Through that shared base, lookups, list-change detection, legend handling and draw-data cleanup should work the same way. Existing defaults for clipping, legend visibility, auto-fit inclusion and legend value formatting must not change.

Today SeriesBaseRound derives from DraggableObject and declares its own copies of state that every round item needs: the draw-outside flag (the inverse of ClipInsideGraph, false by default so the series is clipped), the assigned polar axis index, the RoundSeriesTitle, the ValueRangePalette, the units text, include-in-auto-fit and show-in-legend-box (both true by default), and the legend value format "y1: {Y1:F4}". FreeDrawData is a fresh virtual here. That means a caller holding a generic round item cannot reach these through a common type. The polar view now has to return all its series as a List<RoundItemBase> from GetAllSeries, and that conversion only compiles if round series are RoundItemBase.

So I am re-parenting SeriesBaseRound onto RoundItemBase and dropping the duplicated fields, so that the inherited ones are used instead. I prefer this to keeping the local copies and adding an adapter: duplicate fields with the same names would hide the base members, and the view code would read one copy while the series writes the other. For the same reason FreeDrawData becomes an override. A call through a RoundItemBase reference then reaches the series' cleanup, which also flags the legend for update. I still need to check that RoundItemBase declares these members with the same names, types and defaults. That includes the inverted draw-outside meaning, the true defaults and the exact format string. It must also declare FreeDrawData as virtual with the same optional parameter. I also add m_bPointsPrecalculated. Code on the series path probably reads that flag, and nothing declares it yet.

Other places need a look as well. Anything that relies on the DraggableObject members is one; those members presumably come through RoundItemBase, but I have to confirm it. Derived series that declare their own copies of the moved fields, or their own FreeDrawData, must not end up hiding the base ones. The polar view's nearest-point lookup counts points with m_iPointCount and returns the index, or -1. That count is still declared here, so it stays consistent.

Tests should pin down the defaults on a new polar series: clipped, shown in the legend, included in auto-fit, and the legend format string unchanged. Calling FreeDrawData through a RoundItemBase reference should mark the legend for update. GetAllSeries should return line series before area series.